The dictionary code is hard to read. The tab separator is built in a roundabout way, and local variables have cryptic names such as "so" and "_st". Misspelled constant names elsewhere, like MASTER_CONTOLLER and TRASMITTER_CODE, make the code harder to search and maintain. The cleanup should make the code clearer without changing how dictionaries are found, loaded or named.

In this file the separator field is set by turning the string "\t" into a char array and taking its first element. A plain tab character literal gives the same value and reads directly. In the method that lists dictionaries, each full path goes through GetFileNameWithoutExtension into a variable called "so". In the method that builds a dictionary's file path, the combined path and extension go into "_st". I am renaming these to dictionaryName and filePath so each variable says what it holds. The logic stays the same: the Combine call still runs even though GetFiles probably already returns full paths, and the folder is still created if it is missing.

The same sweep touches other parts of the project. It fixes typos in the DictionaryConstants names, keeping their numeric ids unchanged. It updates the caller of MASTER_CONTROLLER. It drops the redundant toRet temporaries in the line-splitting helpers. Any other references to TRANSMITTER_CODE or MAXIMUM_BATCH_SIZE_IS_N_TRANSMITTERS still need a compile check. A test should confirm that listed dictionary names and built file paths are the same as before.